In time attack mode, the Melbourne track is shown as "Austrian GP". That is the same name as the A1-Ring entry, so two different circuits share one title and players cannot tell them apart. Melbourne should be shown as the Australian GP.

In timeAttackHandler, the `title` array is parallel to `levelCorr` and the two are matched by index. The first entry of `levelCorr` is "melbourne", but its title reads "Austrian GP". The seventh entry, "a1ring", also maps to "Austrian GP". This is a plain typo in the first string: "Austrian" was written where "Australian" was meant. The fix is to correct that one string and leave the A1-Ring title as it is.

I am not reordering or restructuring the arrays. The index pairing is correct and only one label is wrong. Both arrays keep 15 entries, so the pairing stays intact. A test should check that the title at the index of "melbourne" is "Australian GP", that "a1ring" still gets "Austrian GP", and that the two arrays have the same length. It is probably also worth searching other menus and results screens for the same "Austrian GP" mix-up on Melbourne, since those may keep their own title lists.